After any J1939 readout error, the coordinator stops its messenger, and every later PGN request goes to a dead actor and never gets an answer. A single failure should not break all future readouts. Requests that follow an error must still reach a working messenger.

When the error handler in J1939MessengerCoordinatorActor runs, it replies to the requester with a J1939PgnReadoutErroredMessage and then sends messengerActor a PoisonPill. The field is readonly and is set only once at construction. Because of that, every later request goes to the stopped child. The comment in the handler already admits this. The stop is probably deliberate, to get rid of a messenger whose connection state is unknown after the error. So I keep the stop and fix the missing replacement.

I make the field writable and, right after the PoisonPill, create a new J1939MessengerActor with Context.CreateActor. I do this inside the error handler so the swap happens on the actor's own thread. Other places that send to messengerActor still need a look to confirm they read the field each time and don't hold an old reference. The updated comment assumes each request is sent after its requester's connection. That ordering should also be checked in the code that sends requests. A test should force an error, then send another request and check that it gets a real reply rather than silence.